The company dropdown in the movement report breaks when a company ID, NIT or name contains characters such as apostrophes, ampersands or angle brackets. The option values and labels come out wrong or corrupt the markup. Every option should show and carry exactly the stored text.

Both branches build ListEmpresa by string concatenation. One reads ID and DESCRIPCION from the rows of dtSuc, and the other reads gim_nit and gim_razon_social from each gim_empresas. The raw values go straight into the value attribute and the element text. The attribute is delimited with single quotes, so an apostrophe in an ID or NIT ends the attribute early, and a "<" or "&" in a description is parsed as markup. I will wrap each dynamic piece in HttpUtility.HtmlEncode at the point of concatenation. I am not cleaning the data at the source, because the stored values are correct and only the HTML rendering is at fault.

The fixed "Todas" option with value 0 stays as it is. If the file does not already import System.Web, it needs that using. A test should feed a description containing an apostrophe, an ampersand and angle brackets through both branches. It should check that the entities come out encoded and the option count is unchanged. Whatever reads the selected value should still get the original value back, since the browser decodes the attribute.